The object subtype facet in search ignores whether the caller is a global viewer. It is always built as if the user were not one, so global viewers can see subtype counts that disagree with the other facets and with their results. It should honour the caller's global-viewer setting, like the other facets do.

In ObjectSubTypeQueryBuilder.GetQuery the method takes a globalViewer argument, but when it calls GetBaseQuery it hard-codes false. The comment above that call even says it always passes false "whatever the caller supplies". So for a global viewer, the base query for this facet is probably scoped the way it would be for an ordinary user. The other facets probably get the real flag, which would explain why the subtype counts don't match. The fix is to pass globalViewer through to GetBaseQuery and to rewrite the comment so it says what the code now does.

The rest of the method stays as it is. GetFiltersSubqueries still drops the subtype filter from the WHERE clause while keeping the object type filter. For tests, I'd build the query with globalViewer set to true and with it set to false. The two should differ in the same way the base query differs for the other builders. The default (false) case should produce the same SQL as it does today.